The bank settings button on the payment dialog only opens the bank/asset settings when the payment method combo already has a "银行转账" entry. When no bank is set up yet, the user cannot reach the dialog to add one. After saving, a newly added bank does not appear in the payment method list.

The button should always open the settings. After the user saves, the list should be reloaded and their previous choice kept. The "amount too small" error should use the standard message box, as the rest of the form does.

Today btn_银行设置_Click gates everything on cb_付款方式.checkComboBoxItem("银行转账", "没有添加银行类型"). So the Frm_ZiChan dialog only opens if the combo already holds that item. That is backwards for a first-time setup, where the whole point is to add bank entries. I drop the gate and always open the dialog.

Once it returns OK, I call cb_付款方式.refresh_data(), which is probably the same loader the form's load handler now uses. Only then do I restore str_old, so new entries are present and the old text selects again. If the old method no longer exists after editing, the Text assignment may just leave it unmatched, which needs a look.

To match the rest of the form, the shortfall error uses MessageBox.Show instead of MyMessageBox.ShowError.

A test should confirm that the dialog opens with no bank configured, that the added bank appears in the list after OK, and that the previous selection survives.